The CTI event classes expose their fields with an unclear `valriVik_`/`valrivik_` prefix, such as `valriVik_Channel1` and `valrivik_channel`. Code that reads link, hangup, queue and status events is cluttered and easy to misread. The fields should carry plain names, and every consumer and test should keep working.

Today the event payload classes, for example `_DMVBCTIEvents_OnLinkEvent` and `_DMVBCTIEvents_OnHangupEvent`, declare public fields like `valriVik_Channel1`, `valriVik_Uniqueid2` and `valrivik_channel`. The casing of the prefix is inconsistent, and it adds nothing. Handlers in smartagent copy these fields into `UC_Extension` state and `utils.callinfo`, so the odd names spread through the code. I'm dropping the prefix and keeping the remaining name exactly, so `valrivik_channel` becomes `channel` and `valriVik_CallerID1` becomes `CallerID1`. A fuller restyle into properties is left for later, because it would touch more consumers than a rename does.

These are public fields, so every reader must change together. That covers the link, channel, hold, device-status and queue-call handlers, plus this link-event test. Other event classes and callers probably need the same sweep. The test should still check that `OnLink` arguments land in `Channel1`, `Channel2`, `Uniqueid2` and `CallerID1` in order. The constructor takes six strings, so swapped arguments would still compile, and the test is what catches that.